Dialog button IDs are spelled differently depending on where you look. Some menus use result constants on the dialog class, some cast the button-action enum to int, and others cast a result enum nested in GUIManager. All of them mean the same YES/NO/OK buttons that GUIManager.BootCommonDialog shows and GetResult returns. Every menu that builds or checks a common dialog should use one shared set of button identifiers owned by GUIManager. That way a confirm or notice dialog is written and read the same way everywhere. The 2D map menu's shop shortcut should also open the Shop on its items layout under that menu's current naming.

In the 2D map menu, every common dialog is booted with GARRILIX_Dialog.RESULT_YES, RESULT_NO or RESULT_OK. These cover the move-building-by-draft confirmation, the guts item use/buy prompts, the day-clear bonus notice and the new-buildable notice. OnDialogFinish then compares iDialog.GetResult() against GARRILIX_Dialog.RESULT_YES to decide what to do. The friend menus pass (int)GARRILIX_ButtonAction.ID.YES/NO/OK, and the upload dialog passes (int)GUIManager.DialogResult values. So the same buttons go by three names. A reader can't tell whether they are the same integers without checking each definition. If one enum is ever reordered, a dialog booted with one spelling and checked with another would quietly take the wrong branch.

I am settling on one set of constants on GUIManager: DIALOG_BUTTON_YES, DIALOG_BUTTON_NO and DIALOG_BUTTON_OK. GUIManager already owns BootCommonDialog, so the vocabulary for its buttons belongs beside it. I could standardise on GARRILIX_Dialog's RESULT_* names instead, since this file already uses them. But the dialog class describes results, while the callers are choosing which buttons to show. Putting the constants on GUIManager also lets the friend and upload menus drop their enum casts and nested-enum references. In this file the change is mechanical. Each boot call and each GetResult comparison switches to the GUIManager names, and the branching logic stays as it is. That covers DIALOG_GUTSITEM_USE healing stamina and consuming item 1, DIALOG_GUTSITEM_BUY opening the shop, and DIALOG_MOVE_BUILDINGBYDRAFT loading the Main scene or not. The other menus keep their (int) casts around the new constants for now. That is harmless, though it reads oddly if the constants are already ints.

The key constraint is value equality. GetResult() has to return exactly whatever DIALOG_BUTTON_YES is, so the dialog's own result assignment needs to line up with these constants. I need to confirm in GUIManager/GARRILIX_Dialog that the button the user presses maps to the same integer passed in the button array. Otherwise every YES check fails and the shop, scene load and stamina heal never fire. The "else" path of the move-building dialog relies on NO producing something other than YES, which should still hold. OK-only notices don't inspect the result beyond the state machine, so they are lower risk.

Separately, the shop shortcut calls menu.SetupTab with Menu_Shop.TAB_ID_SALES_ITEMS, and that name needs to become Menu_Shop.LAYOUT_ITEMS. I should check that Menu_Shop exposes LAYOUT_ITEMS and that it selects the items view that TAB_ID_SALES_ITEMS used to. Otherwise buying a guts item from the map lands on the wrong page. Any remaining references to GARRILIX_Dialog.RESULT_*, GARRILIX_ButtonAction.ID for dialogs, or GUIManager.DialogResult elsewhere in the project should be swept in the same pass, so nothing still depends on the old names.

For testing, I want to pin down a few things. Booting a YES/NO dialog and pressing YES must make GetResult() equal DIALOG_BUTTON_YES, and pressing NO must not. The guts-item-buy path must open Menu_Shop on the items layout. The move-building confirmation must load Main on YES and take the else branch on NO. An OK-only notice such as the day-clear bonus must still close and advance mDialogState correctly.